The generated message classes in the BelriTra namespace dispatch on a field id's last digit, written with doubled parentheses (switch ((fieldId % 10))) or a redundant (int) cast. This noise clutters every accessor and trips style checks. Clean these expressions up across all message classes without changing which field any id resolves to.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on (fieldId % 10) wrapped in an extra pair of parentheses. The buckets (8326650 and 11395913 and 5624055 in cases 0, 3 and 5) and the exact-id checks inside them stay as they are. The extra parentheses do nothing. Since fieldId is an int, fieldId % 10 is already an int, so the (int) casts used elsewhere are also redundant. The same goes for forms like (fieldId) % 10 or int tmpFieldId = (fieldId).

I'll drop only the redundant grouping and casts, so the result is switch (fieldId % 10). I'm not rewriting the dispatch into a dictionary or a single switch on the full id. That would change structure the comment above the switch documents, and it would widen the review surface across many generated classes. The sibling classes get the same treatment wherever the pattern appears. Tests should confirm that every known id still returns the same value, definition and attribute. They should also cover unknown ids, including negative ones, whose remainder is negative and falls through to default as it does now.